Tacho configuration only reaches devices whose feature map includes TachoCardNumberTransmit. Devices with only the odometer-transmit feature, or with neither, lose the tacho-enabled setting and the odometer setting. The tacho-enabled setting should always be configured, and each transmit setting should depend only on its own feature.

In PrepareConfigList, everything is nested inside an outer check for FeatureType.TachoCardNumberTransmit. Inside that block sit _tachoEnabledActionSet, a redundant second check of the same feature for _cardNumberTransmitActionSet, and the check for TachoOdometerTransmit. The result is that a device with odometer transmit but no card-number transmit gets neither the odometer action set nor the enable flag. The inner duplicate condition suggests the outer one was a mistake, probably left over from a copy.

I'll add _tachoEnabledActionSet without any condition. Then I'll make two flat, independent checks, one per feature, and keep the base.PrepareConfigList call at the end. Another option is to gate the enable set on either feature being present. I'm not doing that, because the enable flag belongs to the tacho sensor itself, not to the optional transmit features. Tests should cover all four combinations of the two features and check that _tachoEnabledActionSet is always in the list. They should also check that each transmit set appears exactly when its own feature is present, and that the list order stays enable, card number, odometer, then the base entries.